The CAN configuration template code is hard to read and review. Reply buffers carry numbered names like retu1, retu12, retu13 and retu14. The router forwarding table is called touter. In a couple of places a command buffer has the wrong name: the map write command is held in a variable called Filter, and the restore-defaults command is built as "Router" although it is a CANSET command.

Anyone tracing the byte offsets used to parse device replies has to keep re-checking which buffer is which. I want names that say what each buffer holds, applied the same way across the config templates. Nothing the tool sends or parses should change.

Each read and write routine in this template follows one pattern. It builds a command head with CanCommandGenerator.SetUpCommandHead, wraps it with InsertLengthBytes, awaits SendCommand, and then either checks a status byte or slices a payload out of the reply. The slicing is done with Skip(head.Length + 5) or an index like Router.Length + 3. The replies are named retu1, retu12, retu13 and retu14, and retu1 is reused for status, param and set replies in different methods. The forwarding bytes are touter in both the read path and the write path. The save routine also keeps a truncated copy called retu. When I check an offset against its comment, the name tells me nothing about which command produced the buffer.

So the fix is naming only. Each reply gets the name of its command: statusReply, paramReply, filterReply, mapReply, routerReply and setReply. The two-bytes-per-channel buffer becomes forwarding, which matches the DataForwarding field it feeds through Tools.ReadUInt16 and Tools.WriteUInt16. The truncated save reply becomes replyHead, since it is the first Set.Length + 7 bytes.

Two command buffers are named wrongly, not just vaguely. In the write loop over CanMapNum, the CANMAP command is stored in a variable named Filter, which reads like a copy-paste from the filter loop. I'll rename it Map so it matches MapHead and the read side. In the restore-defaults routine, a CANSET command with arguments 0x01, 0x02 is built into RouterHead and Router. I'll call these SetHead and Set, matching the save routine that builds the same kind of command with 0x01, 0x01.

In the filter read loop, a temporary d only passes the slice to filter.SetValue. I'll inline it so that loop reads like the map loop. The comments that mention touter by name need updating too, otherwise they point at a variable that no longer exists.

Other configuration templates in the project have the same retu and touter naming in their status, router, param and filter code. I'll rename those the same way so the templates stay parallel. Their offsets differ, since some use Router.Length + 2 and + 3 with double-wrapped length bytes, so I'll change identifiers only and leave every expression alone. Nearby form code has similar small issues, such as ex2 in catch blocks, a misspelled TxSeletcIndex and InitialtAllowCellChange. I'll clean those up in the same pass. All of these are locals or private members, so no public surface should move, but I still need to search the project for any other references before building.

I'm deliberately not touching logic here. The status index checks, the Take(2 * ChannelCount) slice, the order of Pbr.PerformStep calls and the early return false on a bad status byte all stay exactly as they are. Mixing a rename with behaviour changes would make both harder to review.

A test should confirm that nothing observable moved. For each routine, with a fake SendCommand returning fixed reply bytes, it should check three things: the same command bytes go out in the same order, the same payload slices reach SetValue on BusStatusInfo, CanConfig, IdFilter and IdRemap, and DataForwarding gets the same little-endian words per channel. It should also check that the write path still sends the CANMAP command built from IdRemaps[j], and that restore-defaults still sends CANSET 0x01, 0x02. A clean build across the project confirms no stale references remain.